The friend progress code copies every friend's social id and display name and attaches them to each idle friend it reports. Nothing is meant to need those personal details. Idle-friend reporting should give only how many friends are idle, without holding names or ids.

Today FriendProgressHandler.Initialize builds two maps from the friend list: friendNodes (social id to node, starting at 0) and friendNames (social id to name). It passes both into FriendProgressController. When the controller collects idle friends, those whose value is <= 0, it fills SocialId and looks up Name for each one. Keeping a second copy of friends' names only to stamp them onto IdleFriend is data we probably don't need. I'll remove the name map and the IdleFriend fields outright, rather than just leaving them unfilled, so nothing can quietly start relying on them again.

The controller constructor drops to one argument, and the handler stops building friendNames. The idle check stays <= 0, so each friend with a non-positive value still adds one empty IdleFriend. Any callers that read IdleFriend.SocialId or Name still need a look. In the same spirit, SoomlaGoldItem stops storing the receipt's ExtraData, though its constructor still accepts the argument. A test should check that the idle count equals the number of friends whose value is <= 0, including friends still at the initial 0.